Relations loaded from the registry show up with the wrong blocked state. The saved is_blocked flag is stored as "True"/"False", but the relation lists compare it in lower case. Loading should give each relation's blocked flag the form the rest of the program expects.

Right now the loader walks each id under relations\list. For each id it reads folder, is_blocked, encoding, _Endline and is_active through getNotNeededValue. It stores the text unchanged in the relations table under the id plus a suffix. A saved bool comes back as "True" or "False", and since the relation lists compare the blocked flag in lower case, a blocked relation probably never matches. The relation lists are not visible from here, so that still needs checking.

I'll lower-case only index 1, the is_blocked entry, at the point of loading. That fixes every consumer at once, and I don't have to touch each comparison. is_active is also a bool and may need the same treatment, but the fix is scoped to is_blocked, so that should get its own look. Folder, encoding and Endline must keep their case, because folder paths and encoding names can depend on it. The comment on the table should say is_blocked is lower-cased. A test should save True and False, reload, and expect "true" and "false" in the table with the other values unchanged.